Several calculations and file checks give wrong results. Surface correction fails or picks the wrong row once the image line is past the last line of the white or black reference. A line-type white reference is ignored entirely. The Mahalanobis distance returns a meaningless number: 87.5 for a simple pair, where a real distance is expected, and identical spectra should be 0 apart. Lens-correction verification has to notice a change to any byte, including the last byte of a line and the face data. Saving BrireToSifcc coefficients under a decimal-comma culture has to read back correctly. Tests should lock all of this in.

The reference lookup in the linear-equation code only handles a surface white reference. For that case it computes Math.Min(white.Lines, currentLine) but never uses it, and asks GetLineData for currentLine directly. An image taller than the reference therefore asks for a row that does not exist. A line-type white falls through every branch, so whiteData stays null. The black surface branch caps its row at white.Lines rather than at the black reference's own size. Even if that cap were applied, Lines itself is one past the last valid index. I will give each reference its own cap at Lines - 1. A line white returns line 0 for every image line, which matches what a line reference is.

The Mahalanobis routine multiplies the difference vector by the covariance matrix, not by its inverse. It multiplies every cov[i,k] by diff[j] as an outer-product-like triple loop, reads only the diagonal, and never takes a square root. The 87.5 the test expects comes from that arithmetic, not from any distance. The covariance built from just the two spectra is singular, so an ordinary inverse is not available. Using MathNet's PseudoInverse on it, a proper matrix-vector product, and a square root gives a stable answer. The test should pin it as sqrt(2) for any two different spectra. Identical spectra give an all-zero covariance and a zero difference. I return 0 before reaching the pseudo-inverse, and the test asserts exactly 0.

For lens correction, the current tests flip the first byte of a line, and in the faces case a byte at Offset + 2 * 16, at the start of the shared line. A check that only looks at a prefix would still pass both. I will move the flips to places a partial check would miss: the last byte of the line, Offset + 47, and the last byte of face 0, Offset + 15. VerifCorrectionData must then report false for both. That pins down that the verification covers the whole line and the faces. The verification code itself is in other files I still need to check against these offsets.

For BrireToSifcc, the worry is that floats get written with the current culture. Under de-DE, 0.5 and 1.25 would come out with decimal commas, and those could merge with a comma separator. The test sets CurrentCulture to de-DE around Save, restores it right afterwards, and then relies on the existing read-back assertions comparing the values. The serializer fix belongs in another file. It probably needs invariant formatting on both the write and the parse side.

The surface tests gain two cases. The first computes line 5 against a black surface reference that is too short and expects k[1] of 0.9/550, which shows the last row is reused. The second computes line 3 with a line-type white and no black and expects k of 0.001, 0.002, 0.002, 0.001. That proves the line reference serves a line beyond its own single line.

Edge cases worth keeping in mind: a reference with zero lines would make Lines - 1 negative. GetLineData already throws ArgumentOutOfRangeException for bad indices, so that surfaces loudly rather than silently. The existing tests for a null black reference and for line blacks should continue to hold. I also add the System.Globalization using to the test file for the culture switch.